In the federal forms window, the T1135 attachments all share the same short title and description. Adding several of them in a row doesn't work: each add lands on the same first T1135 attachment, so you can never get a second or third distinct attachment. Removing one has a similar problem. Each add should bring in the next attachment that isn't already there, so data typed into, say, the third one is stored in that attachment's own section.

Right now FedAdd walks fedForms.AllForms and takes the first form that is optional and whose ShortDesc and Desc equal the selected row. Only the first match is moved. That is fine when titles are unique. For the T1135 attachments, though, every add keeps hitting the same first form, because nothing in the condition checks whether it was already added. FedRemove has the same blind spot: it can pick a form that was never added instead of the one actually in the added list. The form objects already carry state for this. Probably loaded stays put while changed gets flipped when a form is added, so a form counts as "not yet added" when loaded equals changed. I'll add that test to FedAdd and its opposite, loaded differs from changed, to FedRemove. That way duplicates are consumed in array order. The alternative is to match by index or name from the table row, but the row only holds ShortDesc and Desc, so I'd have to reshape the array controller contents. The state check is smaller.

The edge case is a form loaded from the file and then unchanged. It counts as added by this rule, which seems right, but I want to confirm how loaded and changed are set when a return is opened. A test should add the T1135 entry three times, type into the shown page, save, and check the value lands in T1135_AT3 while T1135_AT1 stays 0.